Call sites that clone AST nodes still cast the result back to the type they already have, for example SQLSubSelectStatement or AstToken. The casts add noise and hide type mismatches. Clone should return the caller's own type, so these call sites need no cast.

When building a CTE item, the code clones subQuery and casts the result to SQLSubSelectStatement before assigning it to cteItemAST.SubQuery. The same pattern appears in two places in this file. Elsewhere the code casts cloned alias tokens to AstToken or AstTokenIdentifier, and it casts the result of FindItem<MetadataField> to MetadataField even though the generic method already returns that type. The Clone casts are needed only because Clone hands back a base type. Once Clone is made type-preserving, probably through a generic or covariant return on the AST node hierarchy, each Clone cast becomes redundant.

I drop the casts at every call site rather than adding a typed wrapper helper, because the typed Clone makes a wrapper pointless. The explicit null casts on AddObject and AddObjectAt also go. That depends on the null overload resolving without ambiguity, which still needs a check. The code should compile with no casts. A test should confirm that a cloned SubQuery still comes back as a SQLSubSelectStatement and matches the original.